The IOFind class is hard to read and review. Every Is* attribute getter (ReadOnly, Hidden, System and the rest) and the Path getter copy their value into a temporary local before returning it. The protected Dispose overload names its flag `t`. The doc comment on the constructor's UseTime parameter has an awkward "shown code" phrasing. This should read like hand-written C#, matching the tidying already under way in the sibling IOSystem classes. Behavior, signatures and marshalling attributes must not change, and existing callers and subclasses must keep working.

Right now each Is* property on IOFind tests one flag of MyAttributes with HasFlag. It assigns the result to a local bool named result and then returns it. Path works the same way: it reads MyName into a local and returns MyDirectoryPath concatenated with that local. Dispose takes a U1-marshalled bool named `t` and branches on it. None of the locals does anything. They only add lines and make the fifteen near-identical getters harder to scan. A reviewer has to confirm each time that nothing happens between the assignment and the return.

The reason to touch this is consistency and readability, not a defect. Several other IOSystem classes are getting the same treatment alongside this one. Their null-check getters shrink to a direct comparison, their clamping code works on the parameters directly, and their Dispose overloads rename `t` to `disposing`. Leaving IOFind in the old style would make the namespace uneven. `disposing` is the conventional name in the dispose pattern, so a reader recognises the intent at once.

My approach is to return the HasFlag expression directly in every getter. I keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes and the explanatory comment about several Is* properties being true at once. For Path I return MyDirectoryPath + MyName directly. That does swap the order in which the two members are read. If they are plain fields or side-effect-free properties, which they probably are, this makes no difference. I'll still check their definitions before relying on that. Concatenation with a null or empty directory path still yields just the name, so the comment above it stays accurate.

For Dispose I only rename the parameter and keep the `[MarshalAs(UnmanagedType.U1)]` attribute and the method body as they are. The comment saying both branches close the handle and drop the directory describes existing behavior that this cleanup does not touch. The rename is not a binary break. It could affect a caller that passes the argument by name or an override that refers to `t`, so I'll search for named-argument uses and overrides. Renaming a parameter does not force overrides to rename theirs, but I'll keep them matching for readability.

The UseTime doc comment currently says "the shown code never reads it." I want it to say plainly that nothing reads it. Before writing that, I need to search the whole project for reads of whatever UseTime is stored into. If something does read it, I'll reword the comment to say what actually uses it rather than make a false claim.

No behavior is meant to change, so the existing tests should pass untouched. Worth pinning down: each Is* property returns true exactly when its flag is set in MyAttributes. An entry with several flags, such as Directory together with Hidden and ReadOnly, should report all of them. Path should return the name alone when the directory path is null or empty, and the plain concatenation otherwise. Dispose(true) and Dispose(false) should leave the object in the same state they leave it in now.